Several test classes spell out the same steps for feeding one insect to the first wheel, each with its own copy of the mouse moves and waits. I want a single shared definition the tests use, so a change to the wheel's position or the feeding steps means editing one place.

Right now EmittersInTheCameraTakeTheVolumeOfTheZoom sends "set InsectsInput 1", a move to bare ground at -12 6, a move onto the wheel at -6 -3, and a click, all inline. The same sequence appears in SettingsTests, in SellingTests' MakeEnergy and in TimerTests. MachineTests already has a private Feed(x, y) helper for the hover-then-click part. Rather than write a second near-copy, I'll move Feed onto Game as a public static and build a FeedTheWheel array from Feed(-6, -3) with the insect-count setting put in front. Each test then adds its own startup or trailing wait around it.

One difference: Feed ends with "wait 0.1" and the inline copies do not. The wait only lengthens the pause after the click slightly before each test's own wait, so it probably changes no assertion. The volume checks here still run after "scroll -100" and "wait 1". MachineTests has to call Game.Feed once its private copy goes away.